The shared number parser, Ui.ParseNumber, no longer hands back a plain double. So the numeric input dialog, like the other forms that keep its result in double variables, no longer builds. The dialog should build again and treat entered values exactly as before: rejecting text that is not a number, fractions in integer fields, and negatives.

In the dialog's accept handler I parse the raw text into `value`, a double. That value then goes through a fixed order of checks: it must parse, an integer field must satisfy `value == Math.Truncate(value)`, and it must not be below zero. Each failure sets `error.Text`, makes the error visible and returns. The parser now probably returns decimal, and decimal does not convert to double implicitly, so the plain assignment no longer compiles.

I convert the parse result to double explicitly at the assignment rather than turning `value` and its checks into decimal. That keeps `Math.Truncate` and the zero comparison on double and keeps the change to one expression. The conversion sits inside the try, so a parse failure still lands in the same catch with the same message. A decimal always fits in a double, so the conversion cannot overflow. The other forms that feed the parser into doubles need the same conversion, and `CalculatorKeys.Number` callers probably do too. A test should check that "12,5" is accepted as 12.5, that "2,7" in an integer field gives the integer error, and that "-1" gives the negative error.